The entity managers compare server response codes against bare numbers such as 79 and 149 to decide success. That makes each check hard to read and easy to get wrong. The success codes should be named in one place and referenced by meaning, with no change in behaviour.

In the search manager, Search treats only response code 79 as success, and GetAllSpecialities treats only 149 as success. Any other code goes to the error delegate as a RequestError carrying the server's code and message. The comments next to these checks explain what each bare number means. The same pattern runs through the doctor, alert, service, banner and login managers.

I'm replacing each literal with a member of a shared HBOperationCodes enum under DAL.Enum.ResponseCodes and casting it to int for the comparison. For search that is SEARCH_SLOTS_RESULTS, and for specialities it is DOCTOR_LIST_OF_SPECIALITIES. The alternative would be per-manager private constants, but those would scatter the same codes across files. One enum puts the mapping in one place. The explanatory comments then become redundant, so I'm trimming them.

The main risk is an enum member whose value doesn't match the old literal, since that would quietly change which responses count as success. Each member's value needs checking against the number it replaces, which for these two is 79 and 149. A test should pin each success code to its value and confirm that any other code still reaches the error delegate.